A worm that stays linked keeps growing for as long as the link lasts, because its charge is never capped. Once a worm is fully charged, it should stop growing and stay at its full size. Without that cap, long links produce oversized worms.

In MGWorm's update, while webber.isLinked is true, actualHealPercent grows by healPerSec times Time.deltaTime with no upper bound. chargeProgress is that value divided by maxHealPercent, and each node's container scale is initScale plus chargeProgress times fatAddScale. So chargeProgress goes past 1 and the scale keeps climbing. The comment in that block even says the fraction is not capped. I will clamp the accumulation with Mathf.Min against maxHealPercent, so chargeProgress tops out at 1 and the scale stops at initScale plus fatAddScale. I am clamping the stored value itself rather than only the computed progress. That way anything else that reads actualHealPercent also sees the cap, though I still need to check what else uses it.

The test is a new fact in BossSkillJobsTests. It sets the worm prefab's chargeTime to 1, activates the spawner, and steps 2.5 seconds. According to the test's comment, the first worm links from 0.5 s, is fully charged at 1.5 s, and is still linked at 2.5 s. The test then asserts that the first worm is still linked, that nodes[1]'s scale is 1.25, and that no exceptions were raised.